On this multi-segment measurement tool, a segment's labels can be placed at different positions along the segment. On a sloped segment, when the labels are not at the segment's end, clicking a label often fails to select it. When a drag does start, the label does not follow the mouse properly. Hit-testing and dragging should work for every label position, matching where each label is actually drawn. This matters because users reposition labels to keep measurements readable, and today that only works reliably in one configuration.

In Draw, each segment's labels are rotated around rotationPoint1, which comes from measureStyleModel.linePositionP. Value 4 picks the segment midpoint and 5 picks pointArray[i], the segment's end, and the earlier branches of the chain probably pick other anchors. HitTest and the drag branch of the move handling both rebuild the label frame themselves. They recompute angle1 from pointArray[num] and pointArray[num + 1], then call GetRectanglePosition and SetOffsetAfterRotation with pointArray[num + 1] as the centre. That is the end vertex, so it only matches Draw when the end-point position is chosen. With any other anchor, on a sloped segment, the mouse is rotated about the wrong centre. The click lands outside the rectangle, or the drag offset is skewed.

I could copy the linePositionP branching into HitTest and the move code. That would be a second copy of anchor logic that has to stay in sync with Draw. Instead I'll keep a list named rotationPoints on the object. Draw clears it at the start of every paint and appends rotationPoint1 for each segment right after the anchor is chosen. Entry s then belongs to label group s, and num = i / 6 already names that group. HitTest and the drag code look up rotationPoints[num] in place of pointArray[num + 1]. The angle handling stays as it is.

The main edge case is an empty or short list. HitTest can run before any Draw, and the vertex count can change between a paint and a mouse event. So both places also require num < rotationPoints.Count, next to the existing num + 1 < pointArray.Count check in HitTest. A label with no recorded anchor is simply not hit or moved, and nothing indexes out of range. I'm assuming Draw adds exactly one entry per segment, in segment order, starting from the first segment. I need to confirm that no early continue skips the add for some segments, because that would shift every later index. The sibling measurement tools use the same pattern and need the same fix. The parallel-line tool uses pointArray[num + 2] today. Another tool stores one anchor per point, so group num maps to entry num + 1 there.

A test should draw a sloped polyline with labels anchored at the start and at the midpoint. It should then check that clicking inside a drawn label returns the label hit code and sets moveKb to -i. Dragging should then move the rectangle by the mouse delta, measured in the rotated frame. The end-point anchor should behave as before. Calling HitTest on a fresh object that has never been drawn must not throw.